The helper in NumberFormatter that prepares text-box input for number parsing is called TrimCut. The name says nothing about what it does. It strips spaces and swaps the decimal separator to match the current culture. The live-validation helpers textBox_int_check and textBox_float_check have the same problem: they only highlight a box in light pink when its text does not parse, and the names do not say so. These helpers are called across the forms, so readers keep opening their bodies to learn what they do. Please give all three names that describe their behaviour, with no change in behaviour.

TrimCut removes spaces and replaces one decimal separator with the other, depending on whether CurrentCulture's NumberDecimalSeparator is ".". The result goes into int, uint, ushort, float and double TryParse and Parse calls throughout the UI. These include the double volume-correction coefficients, the CAN switch time, the target-volume reminder, calibration rows and limit settings. The name suggests trimming or truncation, but the method normalizes number text. I'm renaming it to NormalizeNumberText. textBox_int_check and textBox_float_check only set BackColor to Window or LightPink depending on whether the text parses, so HighlightIfNotInt and HighlightIfNotFloat say that directly.

I considered keeping TrimCut as an obsolete alias, or wrapping the new name around the old one. This is a public static helper in one app, so a clean rename across every call site is simpler and avoids two names for one thing. The textBox_*_format methods use the same snake_case style, and I could rename them too. I'm leaving them for now to keep this change focused on the helpers that confuse people most. Their bodies still switch to the new normalizer. The method bodies stay as they are, including the culture check. That keeps parsing results identical, including behaviour on comma-decimal cultures.

Every caller has to move together or the build breaks. That means the form's TextChanged handlers tb_int_TextChanged and tb_float_TextChanged, and the MainForm partials that handle the reminder and CAN time. It also covers the calibration readers, the limit-settings save, and the volume input dialog. Designer-wired event handlers keep their own names, so no designer files change. A test should check that NormalizeNumberText gives the same output TrimCut gave for inputs with spaces, commas and dots under both "." and "," cultures. It should also check that the highlight helpers still set LightPink for invalid text and Window for valid text.